LogPanel no longer compiles against the current NGUI version because the clipping-style enum it compares UIPanel.clipping against has moved or been renamed. The log panel needs to build again and keep warning when its container or own panel has no clipping set.

LogPanel checks UIPanel.clipping in two places. One is when it reads the container's size, and the other is in Resize. Both compare it against UIPanel.ClippingStyle.None. If clipping is None, the code logs a warning and either returns with zero width and height or skips resizing. The NGUI update now types UIPanel.clipping as UIDrawCall.Clipping, so UIPanel.ClippingStyle probably no longer resolves. I'll switch both comparisons to UIDrawCall.Clipping.None and leave the warning text and the early-return behaviour as they are. I'd rather not add a compatibility alias or cast to int, because matching the library's current enum keeps this code readable.

Other values in the new enum may not map one-to-one onto the old ones. These checks only test for None, though, so the meaning is probably unchanged. Other scripts in the project that reference ClippingStyle still need a look. A test should confirm that a panel with no clipping still produces the warning and skips the resize.